ChangeImage has two problems. When a GameObject has no Image, one is added but never used, so the sprite swap on click silently does nothing. The static registry also keeps references to destroyed instances for the whole session. Both need to behave correctly.

Right now, when GetComponent<Image>() comes back empty, the code calls gameObject.AddComponent<Image>() and discards the result. That leaves _image null, and SetImage then skips the sprite swap, which is exactly what the old comment admits. The fix is to assign the return value to _image. Fetching the Image again later would also work, but it is pointless when AddComponent already hands it back.

The allChangeImage dictionary is static and per-session, and nothing ever removes entries from it. After a scene unload or an object destruction, the lists still hold dead ChangeImage references. Any group iteration would then touch destroyed objects, and the lists keep growing. I'll add OnDestroy, which removes this instance from the list under its TypeName and checks ContainsKey first, because an instance may never have called AddToGroupChangeImage. This relies on TypeName not changing after registration, which probably holds but needs a look. I'll also update the doc comment. A test should cover two cases: destroying a registered instance drops it from its group, and an object created without an Image gets its sprite changed.